Time_SecondsToDate turns Unix seconds into local date text, but the result can be an hour or more off for dates whose local offset differs from the one in force at the 1970 epoch, as with daylight saving time. Shown times should match the actual local clock for each date.

Today the method builds 1970-01-01 with unspecified kind and passes it through TimeZone.CurrentTimeZone.ToLocalTime. That bakes in the offset that applied on 1 January 1970, and only then adds the seconds. So every timestamp gets the epoch's offset, not its own. Summer dates in a DST zone, or any zone whose offset has changed since 1970, come out wrong. The obsolete TimeZone class adds nothing useful here.

I'll start from an explicit UTC epoch with DateTimeKind.Utc and add the seconds while still in UTC. I convert to local only at the end, so ToLocalTime uses the offset for that instant. DateTimeOffset.FromUnixTimeSeconds would also work, but it probably depends on the runtime target, so the plain UTC DateTime keeps things simple. The format string "yyyy/MM/dd HH:mm:ss" and the signature stay as they are, so callers don't change. A test, run under a DST-observing zone, should pin a winter and a summer timestamp to their own local offsets. It should also cover zero, which should give the epoch in local time.